In SearchMenu's search routine, the local variable that holds a page's processed body text is named tRayText. The name says nothing about what it holds and sits badly beside tText, which holds the description. It should have a clear name so the matching logic reads plainly and is easier to maintain. Search behaviour must stay exactly the same.

Inside the page loop, the routine builds two lowered and simplified strings. One is tText, from tPage.description. The other is tRayText, from tPage.text, which also passes through TransformarTodasTags before SimplifyForOrthography. Later, each entry of searchStrings is checked with Contains against tRayText, and count goes up on a match. The "Ray" part of the name is unclear and does not describe the content. Since the string is the page body with its tags transformed, I'm renaming it tBodyText. I'm not folding the two strings into one helper or reworking the pipeline, because the goal is readability only.

The variable is local, so every reference to it has to change. That means the declaration, the two reassignments and the Contains check in the inner loop. Nothing outside the method should depend on it, but a quick search for tRayText is worth doing to be sure. Behaviour must not change, so a test can pin down that the same queries still match the same pages with the same count values.